Yearly recurring events set in the scheduler as "the Nth weekday of a month" (for example, the second Tuesday of March) are read back as a fixed month and day. The stored event loses its weekday pattern and repeats on the wrong dates. Both yearly forms should be recognised correctly when the rule is read and saved.

When LeggiRicorrenza reads a RecurrenceType.Yearly rule, it decides between the fixed month-and-day form and the Nth-weekday form by checking whether RecurrenceInfo.DayNumber is positive. DayNumber is probably not cleared when the scheduler holds a weekday-based yearly rule, so a weekday rule with a leftover positive DayNumber goes down the fixed-date branch. It then sets MeseAnnuale and GiornoMeseAnnuale and drops the week and weekday. WeekOfMonth is the field that actually tells the two forms apart: it is None only in the fixed form. So I will test WeekOfMonth == WeekOfMonth.None rather than try to normalise DayNumber. The Month cast to RicorrenzaAnnualeMese stays as it is.

The writing side, for TipoRicorrenzaAnnuale 0, has a comment that names the positive-DayNumber test, so that comment must now refer to WeekOfMonth None. I still need to check that this branch leaves WeekOfMonth at None, or a fixed-date rule written there would be read back as a weekday rule. A test should round-trip both yearly forms, including a weekday rule whose DayNumber is nonzero.